The world gacha prize's first reward value is chosen in two separate places: the gacha screen's reward popup and the standalone user-data grant. Each keeps its own copy of the currency-versus-option rule, so they can drift apart. That would show players one prize while granting another. Both should always agree.

Right now WorldGachaScript builds the popup's RewardInfo.value0 with a local switch. For GOLD, CASH, SOUL_COIN and KEY it uses rewardCount, and for any other type it uses rewardOption1. UserDataManagerStandalone repeats the same four-type test as a boolean expression before calling CreateReward. Its comment even admits it is copying what the popup reads. If someone adds a currency type in only one place, the displayed prize and the granted prize diverge silently. value1 takes rewardOption2 in both places and stays as it is.

I'll move the rule onto CWorldGachaProductData itself as a read-only property, RewardValue0, since the rule depends only on that row's fields. Both call sites then read it, and the script keeps calling ToString on the result. This beats a helper in either caller because the data class is the one thing both already share. A test should check, for each of the four currency types, that rewardCount is returned, and that rewardOption1 is returned for some other type.